The model code still lives in the BRITEVEX.Models namespace, but the application is now SM and its model types are expected under SM.Models. The fluent mapping partials for ModelFluentMetadataSource still declare BRITEVEX.Models. Some also name entity types such as EREmproaster and ARTranshdr with a bare global:: prefix, which does not point at the SM.Models types. All of these partials need to live in SM.Models and refer to the SM.Models entities. Otherwise the mapping source and the entities fall out of step and the project no longer builds or maps correctly.

Right now this partial of ModelFluentMetadataSource sits in namespace BRITEVEX.Models. It refers to entities as global::EREmproaster and global::ARTranshdr, meaning types in the global namespace. Those generic arguments appear in PrepareEREmproasterAssociationConfigurations, GetARTranshdrMappingConfiguration and GetARTranshdrClassConfiguration, including the `new MappingConfiguration<...>()` inside GetARTranshdrClassConfiguration. The other partials of the same class are moving to SM.Models. Every part of a partial class must share one namespace, so this file has to move too or the class splits into two. The bare global:: references also need to point at where the entities now live.

I'll rename the namespace to SM.Models. I'll write the entity types as global::SM.Models.X and not drop to the short name, because the file already uses global:: qualification and the full form can't be captured by a nearby type or namespace of the same name. I'll only touch the namespace and the type references. The mapping logic, the associations, the MapType with an empty anonymous projection, and the order of property then association configuration all stay as they are.

Other files need the same work. The remaining partials use BRITEVEX.Models.X, global::BRITEVEX.Models.X, or the bare global:: form, and all of them need the new namespace, including the long fully-qualified expression casts in the association setup. The entity classes themselves probably also need to move into SM.Models, and I still need to check them. I'll also search for any leftover BRITEVEX or bare global:: entity references. A good check is a clean compile. A test would then build the metadata container from ModelFluentMetadataSource and confirm that EREmproaster, ARTranshdr and the other entities resolve as SM.Models types with their associations intact.